When a drawing reference has an empty path, it resolves to the first open tab's document rather than the drawing the user is working in. An empty path should mean the active document, falling back to the first open document only when nothing is active. Otherwise the wrong drawing's content gets published.

ResolveDrawing treats an empty path as "the current drawing". Right now it scans _drawings for the first tab holding a document and uses _document only when no tab has one. With several tabs open, that returns whichever tab comes first, not the one the user is editing. The comment describes this order, so the behaviour is deliberate but the priority is backwards for what callers probably expect.

The fix is to swap the order of the coalesce: take _document first, then the first non-null tab document. I'm keeping the fallback because _document can be null, for example while no tab is focused, and an empty path should still resolve when some drawing is open. The comment needs rewriting to match. Named paths are untouched: open drawings still win over disk, and the cache is still used. A test should open two drawings with the second active, resolve an empty path, and expect the active one. It should also check that with _document null the first open tab is returned.